The dive-log recalculation code in the CDCData class copies per-compartment PGT start values into the calculator's initialization structure, and copies results back out of the surface-interval state. Both directions use the old member name `lPGT`. The calculator's data structures have been reworked. Initialization now carries its compartment values as `PGT`, and the surface result exposes what it hands on to the next dive as `PGTSend`, alongside `OLISend`. This code needs to follow those names so the project builds and the PGT values carry over correctly between dives.

Right now CDCData seeds the calculator in three places before calling Initialize: the first-log setup, the next-log setup, and the previous-PGT rebuild. Each one loops over the compartments, from 0 to Compartment - 1, and writes PGTStart(i) into objCDCCalcInitializeData.lPGT(i). After the surface-interval loop, the code reads SG.lPGT(i) back into LogData.PGTStart(i) and takes OLIStart from SG.OLISend. Once the structure members are renamed, all four of these references break. On the read side it's worse, because the surface object is meant to report its outgoing values through PGTSend, which pairs with OLISend. Reading a leftover lPGT field there could hand on stale values.

The fix is to rename each use in place. The three initialization loops write to PGT(i). The surface read-back takes PGTSend(i), which keeps it consistent with the OLISend read on the very next line. I'm not adding any conversion or wrapper, since the element types presumably didn't change. I still need to confirm that PGT and PGTSend are arrays sized at least Compartment, with the same element type as PGTStart.

I also need to search the rest of the project for any remaining lPGT uses on either structure. A good test runs two consecutive logs with a surface interval between them. It should check that the PGTStart values the second log receives equal the calculator's PGTSend output for each compartment, and that OLIStart still matches OLISend.